The tests for the Swing diagnostics windows check internal details rather than what a user sees. They compare the hierarchy tree's children to live window objects, expect the close button to end a running Java thread, and reach protected members of the scroll bar look through a test subclass. This makes them fragile and says little about real behaviour. The tests should instead check what is visible: the windows the tree lists, that closing stops the refresh, the text the viewer shows, and the arrow buttons a scroll bar gets once the look is installed. The example program should show the viewer and scroll bar too.

Today `TreeWindows` casts each child of the tree root to `DefaultMutableTreeNode` and returns its user objects. The listing test compares those objects by identity with the editor, find and console windows. So the test only passes if the tree uses that node class and stores the window itself as user data. What a person actually reads in the tree is each node's text. I'll have `TreeWindows` return `root.getChildAt(i).ToString()` as strings. The expected values become `editor.ToString()` and the others, both before and after `console.dispose()` and the posted refresh. The `SpinWait` on a length of 2 stays as it is.

The close test takes `_refreshTimer` by reflection, casts it to `java.lang.Thread`, checks `isAlive()` before closing, then calls `join(1000)` and expects the thread to have stopped. That ties the test to the timer being a Java thread and to how fast it winds down. What the frame really promises is that pressing Close asks the refresh loop to stop. I'll keep reading `_refreshTimer` as a plain object and then read its `_bStop` field, expecting it to be true after `btnClose.doClick()`. I'll keep the check that the frame is no longer in `Frame.getFrames()`. This is still reflection, but it reads one flag rather than depending on thread timing. I'm renaming the test to say "stops" instead of "ends" to match.

The text viewer test now checks that the viewer hides on close, then shows it again and checks that it is visible. Showing it a second time adds little. The missing check is that the viewer displays the text it was given. I'll reach the `JTextArea` through the first component's children and compare its text to "line 1\nline 2". Then I'll press close and check that the viewer is hidden. The rename states both behaviours.

The scroll bar test defines a private subclass of `BRIVIVIAScrollBarUI`. It sets `scrollBarWidth` and `isFreeStanding`, calls `createDecreaseButton` and `createIncreaseButton` directly, and checks the width and free-standing flags on the `MetalScrollButton` results. That calls the look the way Swing never does. Swing calls `createUI` with the component and then `installUI`. So the new test builds a real `JScrollBar`, does exactly those two calls, and compares the bar's components as strings. It expects two `Diagnostics.swing.BRIVIVIAScrollButton` entries, direction 5 first and direction 1 second. That order is what installing puts into the bar, so the test depends on it. The test no longer checks width or free-standing, since those were only reachable through the subclass. Once the subclass is gone, the `javax.swing.plaf.metal` import is not needed.

One edge case with comparing strings: two windows with the same text would be indistinguishable. The three windows in the fixture should have distinct strings, so that is acceptable here. The arrow comparison also relies on the button's `ToString` format including the class name and direction. If that format changes, the test must change with it, which is fair because that string is what the example prints.

Beyond the tests, the `Frames` example should open a `TextViewer` over the editor, print its text, press close and print whether it is still visible. It should also install the look on a fresh `JScrollBar` the same way the test does and print the arrows. Its summary comment needs updating to describe these extra steps. Other code that relies on `_refreshTimer` or `_bStop` still needs a look, but the tests should now pin the visible tree contents, the stop flag, the viewer's text and hiding, and the two installed arrow buttons.